Several local variables and fields in the weather app have names that are meaningless or misleading. The isolated storage handle that holds the saved city is named as if it held an image. The stream with the weather service reply is named as if it were an encrypted file. The parsed XML document is named like a single element. Two pages keep their link back to the main page in one-letter fields. Anyone reading the code has to work out what each one really holds. I want these renamed to say what they contain, with no change in behaviour.

Right now the page's startup code calls EstablecerFondoConFuente first, then gets the application's isolated storage store into a variable called aleImagen. It checks whether "ciudadRequerida.txt" exists, reads the saved city from it, and puts that city into ctrlConfiguracion.txtCiudad. Later, the download completion handler wraps e.Result in a using block as archivoCifrado, loads it into an XDocument named aleElement, and runs two queries over it: one on "current_condition" and one on "weather". None of these names fits what it holds. The store has nothing to do with images. The reply stream is not encrypted. The document is a whole XDocument, not an element. That is the whole problem: the names send the reader the wrong way.

I'll rename aleImagen to archivoIsolatedStorage, archivoCifrado to flujoRespuesta, and aleElement to documentoRespuesta. The Spanish vocabulary already used across the code stays. Each name now says what the object is: the storage store, the response stream, the response document. In the two other classes that keep a MainPage back-reference, the backing fields g and h become paginaPrincipal. Their public property master stays as it is, so outside callers see no difference.

I'm keeping this to renames on purpose. There are other things nearby I could tidy. The StreamReader is closed by hand and not with using. The queries read .Value straight off Element(...), so a reply missing any listed element throws, as the existing comment says. Fixing either one changes behaviour and should be reviewed as its own change. Mixing it into a rename would make this one much harder to check. Every new line should read exactly like the old one except for the identifier.

Inside the method, each renamed local has to be replaced at every use. The store is used in the FileExists check and in OpenFile. The document feeds both queries, consultaClimaActual and consultaClimaSiguiente. If one use is missed, the build fails, so the compiler catches slips. For the fields in the other two classes, I still need to search each class for other uses of g or h, such as calls made through them to the main page, and rename those too. Since the property name master doesn't change, whatever sets or reads master from outside should be unaffected, but a full build will confirm it.

Behaviour should stay the same. The main checks are that the project builds and that the app still starts and shows weather the same way. With a saved city, the settings text box is filled and the current and coming days show as before. With no saved city, nothing is requested and the panels stay empty. Any test that drives the download completion handler with a known reply should get the same output before and after this change.